When a daughter-roll search in the rewinder lookup throws, for example because the source lookup fails, the wait screen stays open and the search stays flagged as running. After that, no new search can be started until the app is restarted. A failed lookup should always release the UI so the user can try again.

Right now the search path stops `m_SeachTimer`, sets `m_IsRunning` to true, calls `m_Sources.GetDaugtherRollTicket` and `AddToResults`, and then does the cleanup in a straight line. The cleanup closes the hourglass via `m_WaitScreenService.CloseWaitScreen`, calls `CommandManager.InvalidateRequerySuggested`, and clears `m_IsRunning`. If either call throws, none of that cleanup runs. The wait screen stays up, `m_IsRunning` stays true, and the guard against a second search probably blocks every later attempt.

I'll wrap the lookup and `AddToResults` in try/finally and move the three cleanup steps into the finally block. Catching locally would swallow the error and hide it from whatever handles it higher up. The finally block restores state and still lets the exception propagate. The OK requery still fires on failure, so OK re-evaluates even when `SelectedRoll` is left unset. A test should make the ticket lookup throw, then assert three things: the wait screen was closed, the running flag was cleared, and a follow-up search is allowed to run.